With cross-thread checks on, the Monte Carlo simulation form fails. Its background run reads the simulation count, the filter checkboxes and their thresholds straight from the form's controls. After the results grid is sorted, saving the selected result can put a different run's values into the project than the one named on screen.

The run should read the form only in a way Windows Forms allows. Saving should always load the result the user actually selected. A bad limit should show its message and end with an error status, not be reported as a successful run.

The worker method clears lstCatchment and then calls Convert.ToInt32 on txtNumberOfSimulation.Text. After every run it checks cbRMSE, cbCorrelation and cbNashSutcliffe and, for each one checked, parses txtRMSE, txtCorrelation or txtNashSutcliff. All of this happens on the background thread. It usually works only because Windows Forms does not enforce thread affinity unless Control.CheckForIllegalCrossThreadCalls is set. With that flag on, the first read throws, and the run never gets going.

I plan to keep these reads where they are and wrap each one in Invoke with a MethodInvoker, so the count and the per-run filter block run on the form's thread. I could instead read everything into locals before starting the worker. But the filters are evaluated after every run, and moving them means restructuring the start handler and the worker together. Invoke keeps the logic and its threshold rules unchanged: RMSE must not exceed its limit, and correlation and Nash-Sutcliffe must not fall below theirs.

Invoke has a consequence. It needs the form's handle, so a form that is never shown cannot be driven this way. The existing UpdateLimits test builds the form without showing it, so it has to call frm.Show() first, the same way the program displays the form.

The second problem is result selection. The comment on lstCatchment says grid row i maps to element i, and the result buttons index back by row. Once dtgResults is sorted, the displayed row order no longer matches the list. I want the buttons to find the list index through the row of the table behind the grid, not through the display position. The comment should explain why.

I also want the limit checks to behave sensibly from the background run. If a minimum is above its maximum, the message box should appear on the form's thread and nothing should run. An unparseable limit should end the run with "Hata oluştu!" and not be reported as success. The limit-reading path probably needs the same cross-thread treatment, and I still need to check how it reports failures.

The test should mirror real use. It starts the program, loads a catchment of 30 records and turns on CheckForIllegalCrossThreadCalls, restoring the old value in a finally block. It shows the form, asks for 4 simulations, unchecks all three filters, and clicks start through btnMCStart_Click. It then pumps messages while isBackgroundWorker is true, with a 60-second cap, and reads the status label from FrmRoot. Expected outcomes:
- The status reads "Hesaplandı. Başarılı simülasyon sayısı : 4" and there are four results.
- After sorting by "Sonuçlar" descending, row 0 is "Sonuç 4" and lblResultName shows it.
- Confirming btnSaveCatchment_Click copies results[3]'s Cet and first vegetation zone's FC into the current catchment.
- With txtTTMin at "0.4" and txtTTMax at "0.3", the "'TT' alt limit değeri üst limit değerinden büyük!" box appears and the status becomes "Limit değerlerinde hata var!".
- With "abc" in txtCetMin, the run ends with a "Hata oluştu!" box and the same status text.

Answering the boxes needs a shared helper that closes MessageBoxForm instances on a timer and collects their texts.